The connector next to the plate block in this row is built with throwaway names: `kz` for the canvas, `k` for the line, and `kr` for the square, which is then copied into `_kare`. Readers have to work out which shape each name refers to. The same problem runs through the UI code, and the same cleanup is going on in other files. I want this construction to read clearly, with descriptive local names and no temporary variable that exists only to be copied into a field. Nothing drawn on screen should change.

The constructor builds a 46 by 46 canvas that sits in column 1 of the grid. Inside it goes a line from x 0 to 30 at y 23 and a 12-pixel square at left 30, top 17. The square is first held in a local, `kr`, then assigned to `_kare`. The canvas is also stored in `_baglanti` and added to `g`. The only problem is readability. `kz`, `k` and `kr` say nothing about what they hold, and the extra `kr` step makes it look as if the local and the field could differ.

I'll rename the canvas to `baglantiAlani` and the line to `cizgi`, and create the square directly into `_kare` with a target-typed `new()`. I'm not folding the canvas into `_baglanti` directly. If `_baglanti` is declared with a broader type, probably `FrameworkElement` or `UIElement`, the `Children` calls would stop compiling, so a typed local for the canvas stays. For `_kare`, target-typed construction needs the field to be declared as a `Rectangle` or something with the same initialiser members. I need to check that declaration, because `Fill`, `StrokeThickness` and `Width` must resolve against it.

The geometry stays exactly as it is, along with the comment explaining 17 + 6 = 23. So do the fill colours chosen by `Tema.KoyuMu`, the `Canvas.SetLeft` and `SetTop` calls, and the column placement. A test, or at least a visual check, should confirm that `_kare` is still the square on the canvas at (30, 17), that `_baglanti` is the canvas in column 1, and that anything else touching `_kare`, probably state colouring of its stroke, still behaves the same.